Resetting stats hands out more points than the hero ever earned. At level 2 the reset gives 8 points, though only level 2 earned any (4), so each reset creates free points. It should give back exactly the four points of each level gained.

Today the reset charges 50 gold per level, which is correct: a level-2 hero with 150 gold is left with 50. It then grants four points for every level, counting level 1, which gives no points. A saved hero at level 2 with vitality 6 and strength 6 has spent 2 points above the base of 4 in each stat. After a reset, both stats go back to 4, but the hero gets 8 points, which is 4 more than he had. I mean to change only the refund so that it counts levels gained, that is, four points per level above the first. The gold cost stays as it is.

I could instead add up how far each stat sits above its base. That needs every stat's base value and depends on how points are stored, so the level formula is simpler and matches how points are earned. A reset at level 1 should give zero points, and I should check that nothing else assumes the old count. The existing test should rename to say the refund covers levels gained. It should assert 4 available points, 50 gold left, vitality and strength back at 4, and the stats text showing "4".